The service host code in SolroFen.Web.Service carries names that say the wrong thing. The local holding the HTTP client credential type for the web and basic bindings is named as if it were a certificate authentication mode, when it is really the credential type passed to both bindings. The event-sink interface check takes a parameter named just `t`. There is also a stray comment that only repeats a method name, and an endpoint description string goes through a needless temporary. Tidy these so the code reads correctly, with no change in behaviour.

The binding setup method asks `SolroFen.Internal.Security` for two modes, the certificate authentication mode and the client certificate authentication mode. If both are zero, it sets `bCertificateAuthentication` to false and the credential type to `HttpClientCredentialType.None`. Otherwise it sets the flag to true and the credential type to `Windows`. That value then goes to `Security.Transport.ClientCredentialType` on both the `WebHttpBinding` and the `BasicHttpBinding`. The variable holding it is called `nCertificateAuthenticationMode`, which puts it next to the real mode getters and suggests it stores one of their results. It stores an `HttpClientCredentialType` instead. Renaming it `nClientCredentialType` matches the property it feeds, and a reader no longer has to trace it back to see what it is.

I am keeping the `n` prefix even though it is not an integer. The nearby `nWebBindingSecurityMode` and `nBasicBindingSecurityMode` use the same prefix, so the new name stays consistent with them. I am also leaving `bCertificateAuthentication` alone, because it really is a flag about certificate authentication. The rename covers the declaration, both branch assignments and the two binding uses, and nothing else in this method refers to the old name. It is a local, so no other code can depend on it. The comment above the `if` already talks about Windows client credentials, which fits the new name.

In `HasServiceHostEventSinkInterface`, the parameter `t` becomes `sinkInterfaceType`. Its only use is `t.FullName` inside the `GetInterface` call. The doc comment says the check matches the interface by full name, and a descriptive parameter name makes that line read on its own. The method is protected, so a subclass could call it. Renaming a parameter does not break positional callers in C#. A caller using a named argument `t:` would break, though, so I should search derived types and callers for that before going ahead.

Two small cleanups go with this. The `// GetUriArray` comment above `GetUriArray` only repeats the method name, so I am dropping it. In the endpoint-listing loop over `m_serviceHost.Description.Endpoints`, the formatted string sits in `strContractInfo` only to be added on the next line, so I am passing the `string.Format` result straight to `strCollection.Add`. The format text and its arguments stay the same.

None of this changes what the code does. The credential type chosen in each branch, the values set on the bindings, the endpoint description text and the interface lookup all stay as they are. A test should pin down that behaviour: with both security modes at zero, both bindings get `None`, and with either mode nonzero, both get `Windows`. The sink-interface check should still return false for a null instance type and true when the instance implements the interface. Existing tests of these paths should pass unchanged.